The answer-checking code in `Responder` reads each option's text through a component lookup plus a string conversion, even where the same field's `text` is written to directly. Examples are the four `WaitAndShoot` coroutines, the routine that blanks all but two options, and, in the other part of the class, the wrong-answer list and the chart-name selection. The result is noisy, repetitive code that is hard to scan. I want every option read to use the option's text directly, with the same behaviour for scoring, green highlighting, option removal and chart choice.

Today every place that inspects an option calls `pilihanA.GetComponent<Text>().text.ToString()` or the same for B, C or D. That happens in the `Debug.Log` calls, in the correctness checks that bump `acertos`, and in the wrong-answer branches that colour `btnA`–`btnD` green. It also happens in the routine that clears options other than `pilihanku1` and `salahPilihan`. Yet that same routine writes `pilihanA.text = string.Empty`, so the field already exposes a settable `text` directly. It is probably a `Text` itself, which would make `GetComponent<Text>()` hand back the very object I started from. `ToString()` on a string just returns it. The whole chain is noise around a plain property read.

The cause is not a functional bug but a form that hides what is being compared. Reading `pilihanA.text` says what it means. It also matches the writes, and it drops a component lookup per comparison. The option-clearing routine performs up to eight of these lookups in a row. Each `WaitAndShoot` coroutine performs one to log, one to judge, and up to three more to find the right button to highlight.

One alternative is to cache the four texts into locals at the top of each routine. I don't want that. In the clearing routine, `pilihanA.text` is overwritten mid-method, so reading the live property is simpler to reason about than a snapshot. The direct property already is the cheap, clear form, so caching adds nothing.

In the same routine, the conditions use a single `&`. The existing comment notes this evaluates both sides and calls that harmless. Switching to `&&` keeps the result identical, since both operands are side-effect-free string comparisons. It is the idiomatic form, and once it is `&&` the remark about `&` in the comment becomes stale and should go. The rest of that comment stays true: the comparison is on displayed text, so two options with identical text are kept or cleared together. I also keep the comments in `WaitAndShootA` about correctness depending on the displayed text matching `pilihanku1`. Nothing here changes that coupling.

Edge cases I need to think through:
- If `pilihanA` is indeed the `Text` component, reading `.text` directly gives the same string the lookup did. I should confirm the field's declared type in the class's other part before relying on that.
- If the lookup could ever have returned null, the old code would have thrown. The new code would not throw. That only matters for a misconfigured scene.
- A null `text` would have thrown on `ToString()` before, whereas `==` and `!=` on null strings are fine now.

Neither is a behaviour I need to preserve.

The other half of the partial class has the same pattern. It builds `list` from options whose text differs from `pilihanku1`, and picks `strSpriteGrafik` by which button shows `pilihanku1`. I convert those too, so the class is consistent and the chart name still follows whichever button holds the correct answer.

For testing, I want checks against a scene with four distinct answers:
- Choosing the correct option increments `acertos` and shows `panelKoreksi` and `imgBenar`.
- A wrong choice colours exactly the button holding `pilihanku1` green.
- The clearing routine empties and disables two buttons, leaving the correct one and the one matching `salahPilihan`.
- The wrong-answer list holds three entries.
- `strSpriteGrafik` selects the chart matching the button with the correct answer.